The game scene is built in code, but several of its panels are empty shells. Right-clicking the camp's campfire, furnace, food table or foundry opens a panel with no slots, no progress bars and no working buttons. The pet menu and its feeding, info, level-up and rename panels do not work, and there is no debug panel. The item tooltip's value lines may not show. Each of these panels should be laid out and wired as the scene holds them, so tables craft over time and pets can be handled. The new world's starting bag should also hold enough materials to try the tables.

Right now the bag's table panels are each made with a bare `Panel<T>` call: `Panel<WorkbenchFoundryUI>` for the foundry and `Panel<CraftThing>` for the food table, campfire and furnace. That creates the component and fills what the generic helper can. It never sets `craftType`, `MaxBagCount`, `isNeedFuel`, `craftTime` or `buttonPath`, and it does not create the numbered slot buttons a `CraftThing` looks up. So the three `CraftThing` panels share one shape and cannot tell the tables apart. The pet menu is a lone `Panel<PetFucntionsUI>` with no sub-panels. The two tooltip panels come from the same generic call with no promise that their value fields carry a `Text`.

I will give each of these its own small builder instead of extending the generic `Panel` with more options. The tables differ in data (tile type, material count, fuel or not), and a table builder taking those as arguments keeps the three calls readable. The food table gets `TileType.FoodTable` with 3 materials and fuel. The campfire panel ("OneFoodTable") gets `TileType.Compfire` with 1 material and no fuel. The furnace gets `TileType.Furnace` with 1 material and fuel. All three use one craft time of 3 seconds, as a named constant.

The slots sit under a "Panel" child, named "Button (i)", and `buttonPath` has to be exactly "GlobalUI/Bag/<name>/Panel/" or the lookup breaks. The slot count is materials, plus one when there is fuel, plus the result. The result is the last slot, and the fuel slot is at index `materials` only when the table burns fuel; otherwise `fuelButton` stays null. `baseItemButtons` is every slot before the result, so on the fuel tables it includes the fuel slot too; I need to check that `CraftThing` expects that. Each slot's image and count start hidden, and its plating images are filled with `Kit.Fill`. The panel starts inactive.

The foundry is different: it lists recipes. I need a content transform under "Recipes/Viewport/Content", a hidden `RecipeTemplate` with a Name text and an Icon image, and four material icons and texts. Craft, Unlock and Close must be hooked to `OnClickCraft`, `OnClickUnlock` and `OnClickCloseUI`.

The tooltip gets a helper that requires `Text` on Attack, Speed, Defence, CriticalRate, CriticalDamage, MusketScale, DPSValue, PenetRate and SpecialEffect1. The pet panels and debug panels move into a separate partial file, so this file only calls into them. Pets need right-clicking creatures, which the input controller handles in its own change. The starting bag gains item 2 ×15 and 3012 ×5, so there are materials for the campfire and furnace without first gathering them.

The tests should walk the camp. The workbench at hand should craft from the bag and raise the count of 2007. At the foundry, crafting before unlocking yields nothing new (1001 stays at 1), and after unlocking a craft yields a second 1001 and leaves 5 of item 2. After a wait, the campfire panel's "Button (1)" should show item 402, and the furnace's "Button (2)" should show 9601. That pins the slot order, the fuel index and the result position together.